Several buttons in the study screens send the user to the wrong screen. In the study image selection menu, going back and closing the study return to an old case panel instead of the case editor. "Seleccionar configuración" opens a different panel instead of the configuration selection menu. Every exit from these screens should land where the user expects.

In this file, BtnVolver_Click clears the image viewer and then calls GiocondaMenu.ShowOtherPanel with PanelesVentanas.MenuCaso and the parent window's Case. CerrarEstudio, once base.CerrarEstudio() returns true, also goes to MenuCaso, but with null, and the method always returns true. SeleccionarConfiguracionClick sets SelectionConfiguration.panelVolver to MenuEstudio, then opens PanelesVentanas.SeleccionConfiguracion and passes MenuEstudio as the argument. The other screens being updated alongside use MenuEditorCaso as the case screen and MenuSeleccionConfiguraciones as the configuration selection. So these three targets are probably the ones that point to the wrong place.

The fix is to replace only the enum values and keep the arguments and the flow around them as they are. I am not adding a translation layer between the old and new names, because the call sites elsewhere are being switched to the same names anyway. One point needs care. CerrarEstudio passes a null case to MenuEditorCaso, and I still need to confirm that the case editor handles a null argument. The panelVolver assignment stays, so the configuration screen still returns to MenuEstudio. A test should check that back and close open MenuEditorCaso, and that the configuration button opens MenuSeleccionConfiguraciones with MenuEstudio as its argument.